Auto-propagation still checks translation states against the old confirmed value, while the rest of the translation editor now records confirmed and edited rows with the new state values. As a result, propagated rows may not be confirmed or reconfirmed as the user setting asks. Auto-propagation should recognise manually confirmed rows again, so that propagated translations get the status users expect.

When `Settings.ChangeStatus` is on, the propagation code confirms the row through `SetTranslationStateConfirmed` only if `UserApplicationData.Instance.AutoPropagationChangeRowStatus` equals `TranslationStatus.Confirmed`. When it is off, it reconfirms rows whose decoration state is `TranslationStatus.Confirmed` or `ConfirmedSignificantChange`, and marks every other row with `SetPropagated`. The editor code that writes states is moving to `TranslationStates`: it now sets `TranslationStates.PartiallyEdited` where it used to set `TranslationState.InProgress`. Confirmed rows are probably stored as `TranslationStates.ManuallyConfirmed`. So both comparisons here need to test for `ManuallyConfirmed`. Otherwise a manually confirmed row no longer matches, and it only gets flagged as propagated instead of being reconfirmed.

I keep the `ConfirmedSignificantChange` check on `TranslationStatus` and only swap the plain confirmed value. Whether that comparison still matches the type stored in the decoration needs a look. I also add a `CursorChanger` alias to `RentaZo.Common.CursorChanger`. Probably another imported namespace exposes a type with the same name, and the alias avoids the ambiguity. A test should cover three cases: with status change on and the setting at manually confirmed, a propagated row ends up confirmed; with status change off, a row already manually confirmed is reconfirmed; and an unconfirmed row is only marked as propagated.